The inventory interface file under CYVIVO.WMS.INV.Interfaces carries a long list of imports, many of which appear unused or point at namespaces that are being reorganised. It also probably no longer resolves the label-related event message types it relies on. The file should compile cleanly against the current namespace layout with only the imports it needs. This keeps the INV interface module building alongside the sibling receipt files being tidied the same way.

The file's header imports a large set of namespaces: job namespaces such as CYVIVO.Warehouses.Jobs, CYVIVO.Packages.Jobs, CYVIVO.Orders.Jobs and CYVIVO.ShipPlan.Repackage.Jobs, resource namespaces, and CYVIVO.Domain.Query.ExpressionParser, CYVIVO.WMS.GBCommon, CYVIVO.Warehouses.Django, CYVIVO.WMS.INV.CheckCount and CYVIVO.Packages.Labels. Most of these look like leftovers. If any of those namespaces no longer exists in the referenced assemblies, the using directive alone breaks the build. The same pattern appears in the receipt interface and receipt controller files, where unused imports are being pruned. So I treat this as a build and hygiene pass, not a behaviour change.

I am keeping the namespaces the body plausibly uses: Domain, Validation, INV.Interfaces.Datas, INV.Allocate, WMS.Common, Receipt.Labels, Core.Enums, Inventory, Inventory.Piles, Packages, Rbac, EventMessages, System.Transactions, WMS.Receipt, Common and Newtonsoft.Json. The file probably raises or consumes label event messages whose types live in CYVIVO.EventMessages.WMS.Labels. The plain CYVIVO.EventMessages import doesn't reach a child namespace, so I add that one explicitly. Rather than removing imports by guesswork, I would rely on the compiler. Each dropped namespace has to leave no unresolved type or extension method behind. Extension methods such as L10n helpers or query extensions are the easy ones to miss.

Nothing in the class body should need to change. The check is that the project builds with no new errors, and that any existing tests touching this interface's label or allocation paths still pass.